When the live data service starts and one of its later ports is already in use, the start has to fail as a whole. Any host it already opened, such as the auth host, must be released rather than left listening and holding its port while the service never really runs.

The live data service opens several hosts in OnStart, one after another: the auth host first and the picture host after it. I need to confirm how it handles an exception partway through. My guess is that it either lets an earlier host keep listening or swallows the failure. Either way, the service ends up half up: the auth port stays bound, and a later restart collides with it. Catching and logging the error is not enough, because the service manager would then see a running service that does nothing. So I want every host opened so far closed, and the original exception rethrown. A host that is already faulted may throw on Close, so I probably need to fall back to Abort.

For the test, the fixture already holds 9205 through 9207. I point AuthPort at the free port 9295, so the auth host opens and the picture port then fails. Invoking OnStart through reflection must throw TargetInvocationException, and a TcpClient to 9295 must then be refused. The finally block restores AuthPort to 9205.